The FButton control has two display bugs. When Checked changes from code, the button keeps showing its old state until something else makes it repaint. When the image is aligned top-left, the caption is drawn without the left icon offset, so it runs into the icon. Both should render correctly straight away.

The Checked setter stores the new value in _checked and returns. It never asks the control to redraw, so the checked look only updates on the next repaint, such as a hover or resize. Calling Invalidate() after the assignment fixes this. The setter has an earlier return that still needs a look, but the redraw should only happen when the value is actually stored. I prefer Invalidate over Refresh because it queues the paint instead of forcing one right away, which is cheap when several properties are set together.

In the text layout, the branch with no image and the fallback branch both start the text at WidthIcon + 4. The TopLeft image branch starts at a literal 4 plus the image width, so it ignores the icon column and the text overlaps the icon. Adding WidthIcon to that x value makes it consistent with the other branches. The y calculation stays as it is. A test should check two things: setting Checked triggers a repaint, and with TopLeft alignment and a non-zero WidthIcon the text x equals WidthIcon + 4 + imageSize.Width + 4.